The formula AST code in the variable node uses the old source-position type and an unclear ConstantNode initialization call. These no longer line up with the rest of the package, which now uses the source-span type and a clearly named static initializer. Bring VariableNode into line so the package stays consistent and builds.

VariableNode builds positions in two places with the old position type. One is a zero span for the RangeExpression that wraps a range-typed value. The other is a null cast passed to the base constructor in the public constructor. Before turning an early-evaluated variable into a ConstantNode in toSql, it also calls ConstantNode's static setup through an unclear name. Across the package, RangeExpression, ScopedExpression, UserFunctionCall and the FormulaFunctions helpers move to SourceSpan, and ConstantNode's setup becomes InitializeStatics. Left alone, VariableNode would mismatch those signatures. The base constructor also takes a null position, so the cast has to name the new type or the overload resolution is ambiguous or wrong.

This is a rename only. The same zero span values, the same null position and the same constant-node path stay in place, with no behaviour change. Other users of the old position type elsewhere probably still need a look. A test should check that a range-typed variable still wraps its value in an inclusive range. It should also check that toSql for an early-evaluated variable produces the same constant SQL as before.